Throughout the form code, device types, colour formats, image sizes, video standards, grab status and adjustment flags appear only as bare numbers such as 0, 1, 2, 3, 4 and 8. A reader cannot tell that type 2 is the RTV WDM card or that colour format 4 is RGB32 without looking elsewhere, and a mistyped value would go unnoticed. The checks, menu mappings and status assignments should use descriptive names for these device values. Behaviour must stay exactly the same: every device still receives the same values and takes the same branches as before.

Every handler in this part of the form compares against raw integers. The video-standard handler calls SetVideoFormat with 1 for PAL, and the NTSC handler elsewhere calls it with 0. Several handlers return early when v_DeviceType is 0. Branches test for 1 or 2 before adjusting the DVP node menus, and other files test for 3. The colour menu handler maps each menu item name to a number from 0 to 8, and the size handler maps Full, Cif and Qcif to 1, 2 and 4. Comments such as "Only device type 2 has the adjustment entries 6 to 9" carry the meaning the numbers leave out. Nothing here is broken. The problem is that each comparison has to be decoded by hand, and a 4 mistakenly entered where 1 was meant would still compile.

I plan to give the device class, ViewDevice, public constants for each family. These are DEVICE_TYPE_LOCAL, DEVICE_TYPE_RTV_DS, DEVICE_TYPE_RTV_WDM and DEVICE_TYPE_HDV62_DS for 0 to 3. COLOR_FORMAT_GRAY, RGB24, RGB565, RGB555, RGB32, BGR30, YUY2, YUV8 and YU10 take the existing numbers 0 to 8 in the mapping the menu handler already uses. SIZE_FORMAT_FULL, CIF and QCIF are 1, 2 and 4. VIDEO_FORMAT_NTSC and PAL are 0 and 1, STATUS_RUN and STATUS_STOP are 0 and 1, and ADJUSTMENT_FLAG_MANUAL is 2. After that, every literal in this file and in the related form files is replaced with its name. The renamed colour items are a detail worth noting. The menu says RGB16 and RGB15, but the values are 565 and 555, and the constant names should state the pixel layout.

An enum would have been the obvious alternative, but the code works against it. v_DeviceType, v_Status and the values given to SetVideoFormat, SetColorFormat and SetVideoSizeFormat are plain numbers, and VideoFormat is declared as a short. A set of enums would force casts at every call and comparison across all these files and would change the device API. Constants on ViewDevice keep the types the same, so the compiled comparisons stay identical and the change is purely textual. They need to be const and not static readonly. That way a value like VIDEO_FORMAT_PAL can still be assigned into the short VideoFormat without an explicit cast, as long as it is a small constant expression. I should confirm that the declared types allow this.

Some literals still need a decision. The size handler enables adjustment panels 6 to 9 with ImageSize==1, and the grab code elsewhere checks v_FrameInfo_SizeFormat[Para_Depend_Port] == 1. Both mean full size. selnode == 1 refers to the DVP node and is a different concept, so it should not use a device constant. Panel indices 6 to 9 are positions, not codes. The comment "The device is given 1 for PAL" also becomes misleading next to a named value. I want to go over these places on purpose and not assume every remaining number has been handled.

Other files need the same treatment. These include the tree-view selection code, the menu visibility setup that sorts cards into HDV62 versus the RTV types, the NTSC handler, the grab toggle that sets v_Status, the adjustment loader that checks p_Flag, and the tool-button guards against the local device. Any file that has not been visited yet should be searched for v_DeviceType, v_Status and p_Flag comparisons against literals.

Since behaviour must not change, a test should fix each constant to its old literal value. That means 0 to 3 for device types, the exact colour mapping where RGB32 is 4 and YU10 is 8, sizes 1, 2 and 4, NTSC 0 and PAL 1, run 0 and stop 1, and manual flag 2. On top of that, a quick manual pass should cover each device type, the colour and size menus on the DVP node, and starting and stopping a grab, to confirm the same menus enable and the same values reach the device.